The size a watched log directory reports is wrong after a rename. A file renamed into the log pattern (for example from .tmp to .json) is tracked whatever its name, and renaming a file in or out of the pattern does not announce a size change. Consumers relying on directory size get stale or inflated values.

Today the rename handler queues an action that calls AddOrUpdateFile with the new name and then RemoveFile with the old name, no matter what. It never checks the new name against _fileSearchPattern, so a file renamed to "c.json.1" keeps counting toward the size. It also ignores both results and raises nothing, so subscribers never learn that the size moved. I'll add the file only when FileSystemName.MatchesSimpleExpression accepts the new name. Both calls appear to return a bool meaning the tracked size changed, so I'll call RaiseSizeChanged when either one does. The match check has to short-circuit the add. RemoveFile must still run on every rename, because the old name may have been tracked.

A test should cover three steps: write c.tmp, rename it to c.json and see a size change of 30, then rename it to c.json.1 and see Size return to 0. Separately, the root directory's startup race gets its own fix. _dirsByName is set up before the watcher starts, FindDirectories merges with GetOrAdd, and a test covers a folder that appears during startup.